The code that writes each axis's MAX_VELOCITY and MAX_ACCELERATION to the INI carries a redundant cast, part of a wider pile of noise such as needless casts, unused locals and dead allocations. Clean it up without changing any value written to the INI.

For each axis section, the INI writer takes axis.Definition.maxVelocity and maxAcceleration, casts them to DoubleWithUnitProperty, then to double, and formats them with CultureInfo.InvariantCulture. The middle cast probably adds nothing: the fields are most likely already DoubleWithUnitProperty, so only the conversion to double does any work. I will drop the middle cast and keep the explicit double conversion and the invariant-culture formatting. Those two are what decide the text that ends up in the file.

This belongs to the same tidy-up as removing the needless (int) casts on mask and value, the unused Type local in the control-panel cleanup loop, and the bitmap that was created and then thrown away. None of these should change behaviour. I still need to confirm that maxVelocity and maxAcceleration really are DoubleWithUnitProperty and that the conversion to double still resolves. A test should check that MAX_VELOCITY and MAX_ACCELERATION come out with exactly the same text as before, including a period as the decimal separator under a non-English culture.